Several public helper names in UtilHelper are misspelled or misleading. SpiltArray should be SplitArray, VersionStringToUin32 should end in UInt32, and StrToHexArray returns UTF-8 bytes rather than hex. Callers, including the Intel HEX reader and writer, should use names that read correctly and say what the helpers actually do.

The hex file code calls UtilHelper.SpiltArray in two places: when writing, to cut each data record of at most 16 bytes (kept inside its 64K segment), and when reading, to take record[0] payload bytes starting at index 4. The name is a typo for "split". The sensible fix is a plain rename in UtilHelper with every caller updated. Keeping an old-name alias would leave the typo around for no benefit inside one project. The helper's behaviour stays the same, including returning null when startIndex + count runs past the array.

Other call sites need the same update: another SplitArray caller, the crypto form that uses StrToHexArray, and the DFU code that calls VersionStringToUin32. While I am in UtilHelper I will also fold a few throwaway temporaries and write 0xffffffff as UInt32.MaxValue, so it matches the check the DFU caller makes. A build, plus a round trip of a hex file through write and read, should show that nothing changed in behaviour.